When saving a customer fails partway through and the transaction is rolled back, the method still returns the customer ID that was read from the insert. Callers then treat a row that no longer exists as saved. A failed, rolled-back save should return 0.

In the inner catch, the method rolls back the transaction `t` and shows the error through `XtraMessageBox`. It does not rethrow. By then `_CustomerId` may already hold the identity read back from the insert, and nothing resets it, so `return _CustomerId` hands the caller an ID for a row that was discarded. The comments even say so. The caller's only signal of failure is a 0 return, and today it gets 0 only when the identity was never read. I reset `_CustomerId` to 0 right after `t.Rollback()`. That keeps the existing contract instead of adding a rethrow or a separate status flag, which would mean changing every caller.

I also update both comments so they describe the new behaviour. Any caller that assumed a nonzero ID after an error probably deserves a look. A test should force a failure after the identity is read, for example in a later statement in the transaction. It should assert that the return is 0 and that no customer row remains. It should also assert that a successful save still returns the new ID.